When a batch of readings mixes items without a reading number and items with one set explicitly, the auto-assigned numbers can repeat a number another item already holds. Auto-numbered items should skip any number an explicit item keeps, so each number stays unique.

There are two numbering paths. The first ignores dates and counts across the batch in the given order. The second works per date: it assigns a number to each item whose ReadingNumber is null or not positive, within the item's date. Both paths currently write readingNum straight into the item. Neither path checks whether another item in objs already carries that number. So a batch with an explicit number followed by an unnumbered item can end up with two items sharing the same number. In the per-date path, the clash is between two items on the same day.

My fix is small. Right before the assignment, I advance readingNum while any item in objs already holds it. In the per-date path, the check only counts items whose ReadingDate.Value.Date equals currentDate. That ReadingDate.Value access probably relies on dates being set by the time this path runs, which still needs a look. The item being numbered holds a non-positive or null number at that moment, so it never blocks itself. Once it is numbered, later items skip its number. This check only covers items in the batch; stored readings are not consulted here. I will also update the comment to say numbers kept by another item are skipped.

Tests should pin down that 0, 5, 0 still becomes 1, 5, 3. They should also cover an explicit number that would collide with an auto-assigned one, and the same collision case on the same date versus on different dates.